Menu items read from the bundle cannot carry two things the screens need. The first is a title image to show while an item's page is open, such as the kids logo replacing the usual title. The second is a spoken label for screen readers that differs from the visible text. Today a bundle author has no way to give either, so the menu cannot swap in a branded title on selection and cannot describe an item better for accessibility. The menu item bundle should accept both, in JSON and in XML. When no spoken label is given, a screen reader should still announce the item's text.

A menu item is built from a bundle by reading named values through the `read` helper. That covers the text, image, header image, deep link path, accessibility id, and the enum fields parsed with `ParseEnum`. After that the item is checked: it needs a text or a deep link path unless it is a separator, or a FormatException is thrown. A missing AccessibilityId is then filled in. There is nowhere to keep a title image for the selected state, and no label for screen readers beyond whatever the view derives itself.

I'll add two string properties, TitleImageSelected and AccessibilityText, and read them with the same `read` helper as the other strings, under the names titleImageSelected and accessibilityText. That way JSON and XML both work without extra parsing. The remarks listing the bundle attributes need both names, because bundle authors read that list. I could leave the fallback for AccessibilityText to each view. Putting it in the model is better because every platform then sees one value. It also sits next to the existing AccessibilityId defaulting, which follows the same pattern. TitleImageSelected gets no fallback: when it is absent, the page keeps its normal title, so null is the right "none".

The fallback copies Text only when AccessibilityText is null or empty, and it runs after the validation. One edge case is an item with only a deep link path and no text. There AccessibilityText stays null or empty, and the views will have to cope with that. Separators can also have no text, and they end up the same way. An empty string in the bundle counts as absent, which matches how Text itself is checked.

Tests should cover these cases:
- Both new values are read from JSON and from XML.
- An omitted accessibilityText falls back to text.
- An explicit accessibilityText is kept even when text differs.
- A missing titleImageSelected leaves the property null.

After that I still need to check where menu views set their accessibility labels and title images. They probably use Text or AccessibilityId today and should switch to the new properties, but that needs a look per platform.